Unlocking the power area only hands PowerAreaMgr its buildings at level 1. It leaves the city's power area building thinking the area is still locked, so the building keeps offering the unlock flow instead of opening the power area screen. After unlocking, the area should count as open.

Today the server's handling of C2SUnlockPowerArea fills PowerAreaMgr.BuildingList with the entries in WorldWarHandlers.POWER_AREA_BUILDINGS, each at level 1. The client's power area building also looks at role data 216. While that value is 0 the building treats the area as locked and calls the unlock. It probably only opens the screen once the value is non-zero. Nothing sets it today, so the player gets the buildings and still cannot get in. Rather than spread the raw index 216 through the tests and handler, I'll expose it as WorldWarHandlers.POWER_AREA_DATA.

The handler should set that role data entry to a non-zero value and send it to the client along with the buildings. How role data updates reach the client still needs a look. The test should pin down both ends: RoleData at that index is 0 before the unlock, and non-zero once the building list has arrived. The existing check that the command center is at level 1 stays as it is.